When a binding call that takes a list or string argument fails on the Java side, the temporary local reference created for that argument is never released. One example is setAvailableStampPickerItems on the stamp annotation configuration builder. Each failed call leaks one slot of the JNI local reference table until the thread returns to Java. Code that retries or loops on long-lived threads can therefore exhaust the table. The argument reference should be released on every exit path, both success and exception, and the method's results and exceptions should otherwise be unchanged.

Right now setAvailableStampPickerItems turns p0 into a local handle with JavaList.ToLocalJniHandle and passes it through JValue to JNIEnv.CallObjectMethod. It wraps the result with GetObject and TransferLocalRef, and only then calls JNIEnv.DeleteLocalRef on native_p0. That delete is a plain statement after the call. If CallObjectMethod raises the Java exception as a managed one, or if GetObject throws, control leaves the method and the delete never runs. The comment beside it already says an undeleted reference leaks a table slot. The throwing path is exactly the case it misses.

I'll put the argument setup, the call and the wrapping inside a try, and move the DeleteLocalRef into a finally. A catch that deletes and rethrows would duplicate the cleanup and risk changing the stack trace, so finally is the better fit. Conversion stays outside the try because if ToLocalJniHandle itself fails there is no handle to free. A null list gives IntPtr.Zero, and deleting a zero handle does nothing, so the finally is harmless there. The returned reference must still not be deleted, because TransferLocalRef gives it to the wrapper. Methods with several string arguments free each one in the same finally, and void setters just lose the return.

The same pattern appears across the toolbar grouping rule, the metadata get/set and the property setters, and probably other binding methods too. Each of them needs a look. The groupMenuItems comment saying the reference is left for the JNI frame on a throw will then be stale and should be reworded. A test should call the method against a Java implementation that throws, many times in a loop. It should check that the exception still surfaces and that the local reference count does not grow. It should also cover the success path and a null list.